Manifest signature checking is switched off. It is a debugging leftover that logs a message and always reports success, so any manifest is accepted whether or not it was signed. Checking should work again: a manifest passes only when it carries a valid signature that matches its contents, and every reason for rejection should be logged clearly.

Today `VerifySignatureAsync` only logs "Signature verification temporarily disabled for debugging" and returns true. The signature, the content and the key are never looked at. The try/catch is already in place, so I keep that structure and fill in the real check. I rely on helpers for loading the public key and producing a canonical form of the manifest. They are probably already in this service, but I need to confirm that `LoadPublicKeyAsync` returns an RSA instance or null and that `CanonicalizeManifest` gives the exact string the signer signs. Otherwise verification will fail for every manifest. I also need `System.Text` for UTF-8 encoding.

The method now returns false for each failure case, each with its own log message: the key is missing, the `Signature` field is null or empty, or `VerifyData` with SHA-256 and PKCS#1 does not match. A malformed base64 signature makes `Convert.FromBase64String` throw, and the existing catch handles that. Tests should cover an unsigned manifest, a manifest with an altered field, bad base64, a missing key, and a correctly signed manifest that returns true.